In two methods of the EShopApp services, the local holding a `GlobalSettings` instance is named `globalSettingss`, which looks like a typo and sits right beside `globalSettings`, the settings that come back. I want clearer, easily told-apart names so the code is easier to read and maintain, with no change in behaviour.

Today both the bulk-update path, which loops over `advertises`, and the single-advertise path create a `GlobalSettings(true)` object. Each stores that object in a local called `globalSettingss`, then awaits `GetAsync()` into `globalSettings`. The two names differ by one trailing "s". A reader can easily mix up the service object and the settings it returns, or take the double "s" for a plain typo. The comment about always reading with forKiosk true stays as it is.

I'm renaming the object to `globalSettingsService` in both places, which says what it is. I'm leaving the result name `globalSettings` alone, since later code in these methods uses it. The object's name is local to each method, so nothing else should need to change, though I should search the file for any stray uses of the old name. No behaviour changes. Building the project should confirm the rename compiles, and existing tests, if any, should pass unchanged.